Loading a voucher by reference only works when the caller passes the connecting user on every call. If it is left out, the load fails while pricing the lines, even when the TrnmainSaveAndLoad object was already given a user. A loaded import purchase also comes back without its non-taxable value. The class is now spread over several files, and this file still declares Main and conUser itself. Reference loads should fall back to the object's own user, import details should carry the non-taxable figure, and the class should declare each member only once.

LoadVoucherReferenceWise takes a conUser parameter that defaults to null and has the same name as the class's conUser property, so the parameter hides the property. Inside the method, the rate group lookup reads conUser.userProfile.RateGroupId, and that name resolves to the parameter. A caller that set the user on the object but did not pass it again gets a null dereference there. The comment above that lookup describes this the wrong way round: it says only the property is read. The class is also becoming partial. Another part already declares the conUser property and assigns Main in one of its constructors, and it gains constructors that take a ConnectingUser. The internal Main field, with its CS0108 pragma, and the conUser property in this file would then be duplicate members, so they go.

The code suggests two ways to fix the hiding: rename the parameter, or stop taking it. Either one changes the public signature that callers already use by name. I keep the parameter and, right after the fiscal-id defaulting, fill it from the property with conUser ??= this.conUser when it is null. An explicit argument still wins. The omitted case now uses the object's user. The sibling load method in another file gets the same one-line fallback, and SaveData gets the same rule, so all three entry points agree. I also rewrite the comment on the rate lookup so it says the argument is used first and the property second.

One edge case stays: if neither the argument nor the property is set, the lookup still throws, because the fallback only moves where the user comes from. The lookup sits in the line-pricing block, so it probably only matters for vouchers that have lines. The import-details query aliases NTAXABLEVALUE as NOTAXABLE. Dapper matches columns by name, and IMPORTDETAILS probably names the member NONTAXABLE, so the value is silently dropped. Changing the alias to NONTAXABLE should fix that. I still need to check the property name on IMPORTDETAILS.

A test should build TrnmainSaveAndLoad with a ConnectingUser through the new constructor, call LoadVoucherReferenceWise without a conUser argument, and check that line rates resolve instead of throwing. It should also check that a user passed explicitly still takes precedence. A second check should load an import purchase and confirm that IMPORTDETAILS comes back with its non-taxable value filled in.